The DDT-print test for orders received builds A111_OrdiniRicevuti by hand with null arguments and opens it directly. It does not go through the main window's documents tile the way a user would. It also only checks that a docTrasportoHeader field appears, not what it says. The test should reach A111 from its real tile and confirm that the printed header names the order it came from, with number and date.

Right now the test creates A111_OrdiniRicevuti with Nothing, Nothing, 0, 0, calls Show, queues a dialog closer on Banco.Dialoghi, and calls visualizzaDDT. A form built that way may skip wiring that the main window normally supplies, so the PDF could differ from what users get. The header assertion only checks "docTrasportoHeader = " and would pass even with an empty reference. I want the test to open A010_Principale through Sala.Principale. It should press tile H04 with Sala.Tessera, then take the form the main window keeps in _formOrdiniRicevuti and call visualizzaDDT on that instance. Sala.Dialogo closes the dialog, the way other tile-driven tests probably do.

This depends on Sala.Tessera knowing about the documents section. Today it only switches to the beach section through X02. It needs to pick DOCUMENTI and click _pbp_X04 when the code starts with "H". The deferred-invoice test can then use H03 too. The header assertion should pin the full text "Rif. ordine n. 52 del 02/03/2026". Order 52 and 02/03/2026 presumably come from the order this test seeds, so I should confirm those values against the setup. The Using block disposes the main window, and the Finally still deletes the PDF.